The History plugin carries a few needless bits that make it harder to read: a local that holds the info menu's item collection only long enough to check its count, and a redundant cast on the length written to the index. This tidy-up should leave behaviour unchanged.

In the INTF_INFO branch, the code pulls ti.DropDownMenu.MenuItems into a local Menu.MenuItemCollection named mi. Its only use is the Count == 5 check that decides whether a separator item gets added. Inlining the property read there reads just as clearly and drops one name. In the index-writing path, len is cast to long before it goes to bindata.WriteDWord. I think len is already the right type for the overload, so the cast adds nothing. That needs confirming against the declaration of len and the WriteDWord signatures, because dropping the cast must not change which overload is picked or how many bytes are written. I am keeping this to the same style of cleanup as the Dialer and SelectSmileys plugins get, where single-use locals are also being inlined.

The separator condition stays exactly five items. The write order stays as it is: the .txt file is written first, then pos, then len to the index. A test should check that the info menu gets its separator only when it starts with five items. It should also check that the .idx entries are byte-for-byte the same before and after this cleanup.